In PlayerController, the local that sets how fast the player's sideways offset changes is called fMaxFallSpeed, but it has nothing to do with falling. It drives left/right arrow movement and the drift back toward center. The misleading name makes the input code hard to read and invites wrong edits. It should be renamed to describe sideways speed, with behaviour exactly unchanged.

Right now a local named fMaxFallSpeed is set to 1, and the comment above it already says the sideways offset changes by 1 unit per second of held input. The value is used in four places. RightArrow adds fMaxFallSpeed * Time.deltaTime to fDeltaFromCenter, and LeftArrow subtracts the same amount. The return-to-center block moves fDeltaFromCenter toward zero at half that rate from either side, clamping to 0 once it would cross. Nothing in any of that is about falling, so the name is just wrong. It probably fits with the other vague locals being cleaned up across the project, like foo, num and me.

I'll rename it to fSidewaysSpeed and update all four uses. The value and the 0.5f factor in the centering code stay exactly as they are. I'm not turning it into a field or an inspector setting, because that would change scope and serialization, and this is meant to be a pure rename. The risk is missing one use, which would fail to compile rather than change behaviour quietly. After the rename no uses of fMaxFallSpeed should remain in this method. A test should pin down that holding an arrow for one second changes fDeltaFromCenter by 1. It should also check that release decays the offset by 0.5 per second and stops at exactly 0 without overshooting.